Two line-calculation bugs need fixing. Items in a chain are keyed by their chain status value instead of their item id. Also, the foreign-currency amount without coupons comes out as if converted twice. Both give wrong keys and wrong totals for foreign-currency and chained sales lines.

Right now `_iItemId3` is set straight from `a_Item.iChainStatus`. So for any item in a chain, the third item-id slot holds a status code, not an item id. What I want is zero when the item isn't chained, meaning `iChainStatus` equals 0, and the real `_iItemId` when it is. I'll keep `_iChainStatus` set to the raw status as it is, since other logic probably reads it separately. A test should check both cases: chain status 0 and a non-zero status.

In the coupons block, `cLina_NoCoupons_ForiegnCurrency` is assigned, sometimes to `cRPrice`, and then always multiplied by `cExchangeRate`. The value coming in is probably already in foreign currency, so the multiplication converts it twice. I'm removing that multiplication rather than dividing somewhere else. I still need to check the other assignment paths before the `cRPrice` branch to confirm none of them expect the later conversion. A test with an exchange rate other than 1 should show the amount comes out unscaled.